Several script-facing number limits in the game's Lua definitions have a sleep timing constant, SleepAfter, as their upper bound. Effect life, rise, spread and gravity are among them, and so are riding rise, swim speed and the default landing angle. The bounds should be proper limits for each field, so they no longer shift whenever the idle-sleep timing changes.

In the effects definition reader, `life`, `rise`, `spread` and `gravity` all pass `SleepAfter` as the maximum to `f.Number`. That constant is about when things go to sleep. It has nothing to do with how long a particle lives or how fast it rises, so these caps are an accident of whatever value the sleep timing holds. Tuning sleep would quietly widen or narrow what scripts may write, and the error a modder sees would quote a meaningless bound. The same misuse shows up in the effect-layer options, the riding air and water rules, and even as the default value for `land_angle`. All of those need fixing in the same pass.

For effect life, I'll use `EffectDef.MostLife`, named next to the definition it limits, so the renderer and the reader agree on it. Rise, spread and gravity here get a plain 20, which matches the other literal caps in this block such as area's 8. The layer options use their own `EffectLayer.MostRise` and `MostGravity`. A test should check that values just over each new cap are refused with the field named, and that existing scripts within range still load.